When a user picks an object that is not a pipe, the command prints a message and asks again. The point monitor that should be running during the pick is not running again, so it stops working on the retry. Also, the loop that decides flow direction from connected pipes never increments its pipe counter, so counting-based logic gets the wrong total. Both need fixing so the pick workflow and direction detection behave reliably.

In both pipe-selection loops, when the picked object is not a Pipe, the code writes MessageSelectedObjectNotPipe and sets selectPipe to true so the prompt repeats. The point monitor, which was probably removed or detached when the pick finished, is not reattached on this path, so the repeated prompt runs without it. The simplest fix is to call StartPointMonitor(doc.Editor) right where selectPipe is set. The other option would be to restructure the loop so the monitor is started at the top of every iteration, but starting it only on the retry path keeps the current flow intact. I still need to check that StartPointMonitor does not attach the handler twice if it is already active.

In the flow-direction block, pipeCnt is meant to count the connected pipes being examined, but it never increments, so any later check against it reads zero. Incrementing it once per pipe, after the direction comparison, fixes that. A test should select a non-pipe and then a pipe and confirm the monitor feedback appears on the retry. It should also check that pipeCnt matches the number of pipes iterated.